The game tests' comments label their puzzles and subjects with codes like Z18–Z25, Z10–Z17, P1–P4, F9 and G1–G13. These codes come from a job list that a reader of the test files doesn't have, so a comment such as "Z22: the handle moves nothing while a cog is missing" or a bare "// Z16" tells them nothing. The codes should go. Each comment should name its subject in the game's own terms: the puzzle, the object or the behaviour. The file headers should describe the range they cover the same way, so the tests read on their own.

Right now the late-puzzles test file opens with a header that says "Puzzles Z18-Z25 solved from the player's clicks, keys and time". Every test comment above a [Fact] starts with one of those codes: Z18 for generator 4 and for the shallow grave, Z19 for the well, Z20 for the cage button, Z21 for the safe, Z22 for the cogs, Z23 for the candles, Z24 for the semaphore case and Brennan's sign, Z25 for the latches and the wooden gates. After each code comes a sentence that already explains what the test is about. So the code adds nothing for someone reading the file. It only means something to whoever holds the original numbered list of jobs. The same pattern runs through the middle-puzzles, prologue, persistence and in-game test files, and GameTest's LoadIsland comment mentions "a job".

The problem is that these tests are meant to document the game's behaviour, and that purpose is served by naming the puzzle, not a tracking number. The numbers could also go out of date or be misread as checkpoint numbers. Several test names already mention checkpoints (Checkpoint14, Checkpoint15, Checkpoint16), so a reader could easily confuse a Z number with a checkpoint number.

In the late file, most comments already carry a description after the colon. For these I can drop the prefix and capitalise the first word: "The plinth's handle waits for generator 4…", "A holder wants its candle…". I'm not renumbering or switching to a different scheme. Any new index would be just as opaque, and the test method names already give a unique handle for each test.

For the header I need a way to say which part of the game the file covers without using "Z18-Z25". The first test here is about generator 4 and the last two are about the latches and the wooden gates. So I'll phrase it as "The puzzles from generator 4 to the latched gates". I'll keep the rest of the sentence as it is: the Island level, the Player's loader, and the parts built in the test.

Some comments elsewhere are nothing but a code, like "// Z16", "// P2" and "// Z10". They need a short noun phrase taken from what the test or helper does. Z16 becomes the gramophone and Z17 becomes the dock generator. I'll word the middle file's header the same way, from the sextant to the dock generator. Where one comment carries two codes, like "F9, P1", both need to go. The in-game section banners keep their dashes and lose only the G prefix. The GameTest comment should say "a test" instead of "a job".

This only touches comments, so no test behaviour changes, and no new test is needed. What needs checking is that the suite still builds and all tests pass unchanged. I also want a search over the test sources for leftover prefixes matching Z, P, G or F followed by digits, and for the word "job". Checkpoint names like Checkpoint11 must survive that search, because they are real identifiers and not tracking codes.